The collections documents (the account statement and payment agreement PDFs) carry their own copy of the page header, footer, card and table-cell styling, money rows and output-path handling from the credit documents. The copies have already drifted: the agreement page uses a smaller default font, table cells have tighter padding, and money amounts sit in a narrower column than in the credit contract. The collections PDFs should use exactly the same page furniture as the credit documents, so that every document the system issues looks consistent and future style changes apply everywhere at once.

The collections document service has private versions of ConfigurarPagina, Encabezado, PiePagina, PrepararRuta, Tarjeta, CeldaEncabezado, CeldaCuerpo, Fila, FilaDinero and Dinero. The credit document service has helpers with the same names and signatures. The class comment already says the collections PDFs follow "the layout of the other document services", but the copies do not match. Collections sets the default text size to 9.5 where credit uses 10. Header cells pad 6/4 against 7/5, and body cells pad 5/4 against 6/5. FilaDinero's amount column is 110 points wide here, while credit's comment says its column is fixed at 130 points. The header and footer bodies look the same as far as I can tell, but they are still a second copy that can drift.

The cause is plain copy-and-paste: whenever someone adjusts a style in one service, the other falls behind. I want one definition. Credit is the natural owner because its helpers already carry the documentation and the settled values. So I make those helpers internal there and remove the collections copies. Then I bring them into scope with a using static of CreditoDocumentoService. That way every existing call site, such as Element(Tarjeta), Element(CeldaCuerpo), Fila(...), FilaDinero(...) and PrepararRuta(...), compiles without edits. The class comment changes to say the PDFs are drawn with CreditoDocumentoService's page parts.

I could move the helpers into a new shared static class that both services import. That is cleaner in the abstract, but it means touching every call in both files and inventing a home for code that only two services use. Widening visibility to internal keeps the helpers inside the assembly and keeps the change small. If a third document service appears, extracting them then is easy.

There are some things to check before building. Dinero is called from FilaDinero and probably directly in the agreement and statement bodies, so credit's Dinero must also become internal. If it stays private, the static import won't see it and compilation fails; I need to confirm. Any member left in the collections class with the same name as an imported helper would shadow it silently. Once the copies are gone, DatosEstudiante is the only helper that remains, and it does not collide. The statement sets its own landscape page, so only the portrait agreement picks up credit's ConfigurarPagina.

The visible effect is intended, but it is real. The agreement text grows from 9.5 to 10 points, table rows get slightly taller, and money amounts sit in the 130-point column. Long agreements may now break across pages at different points, and the page footer counts pages with TotalPages. The statement's cell padding and money column change the same way, even though its page setup does not.

A test should render both collections PDFs to a temporary path inside a not-yet-existing folder. It should assert that the file exists and that the folder was created. It should also check that a blank or whitespace path raises ArgumentException naming the path parameter, since that behaviour now comes from the shared PrepararRuta. A rendering test of the agreement with enough rows to span pages would catch layout exceptions that the larger font and padding might trigger.